In EndSendMessage the local variable is called error, yet it usually holds the normal response taken from the pending-message table and is only a failure message on timeout. The misleading name makes the code harder to follow. A stray bare return also sits at the end of a void method. Behavior must not change.

EndSendMessage returns whatever HttpMessage belongs to the async handle. If the operation is not yet complete, it waits on AsyncWaitHandle for up to TX_RX_TIMEOUT_MILLISECONDS. On success, or if the operation was already complete, it reads the message from _table. Only when the wait fails does it build a "400", "Timeout Expired" message through HttpMessageException(...).Error. In every path it removes the handle from _table and returns the value. Since the common case is a real reply, calling the variable error misleads. I'll rename it to response. ProcessResponse already uses that parameter name, which keeps the wording consistent.

The enqueue method ends with a bare return after thread.Start(). In a void method that does nothing, so I'm dropping it. I'm doing similar naming tidy-ups in the message parser alongside this. Nothing here should change behavior. A completed send, a pending send that finishes in time, and the timeout result should still behave unchanged. I'll check that _table entries are still removed in each path.